The evaluator leaves stale state behind after failures and reassignments. Once one over-deep user-function chain fails, later calls run under a weakened depth limit. A user-function call that fails on a bad argument clobbers the caller's variables. Reassigning a name from a string to a number still returns the string. Each of these should leave the evaluator consistent.

Today, when `_userFuncCallDepth` exceeds `MaxUserFuncCallDepth`, the counter is reset to 0 before throwing. But the outer frames' finally blocks still decrement on the way out, so the counter probably ends up negative, and the next chain gets extra headroom. The fix is to undo only this frame's own increment and let each outer frame undo its own. In the same function, parameters are bound before the try block starts. A string argument after a number throws with the earlier parameters still overwriting the caller's values, so binding has to happen where a failure restores what was saved. In assignment, the value goes into the store that matches its type, but the other stores keep the old entry. ParsePrimaryGeneric checks object and string values first, so a stale string wins. The name needs clearing from `_variables`, `_matrixVariables`, `_stringVariables` and `_objectVariables` first. The removal path elsewhere should also clear `_objectArrays`.

The test should run a 150-deep chain twice and expect both runs to throw. It should call g(1, "a") and check that x stays 7. It should assign y a string, then 2, and read back 2.